When a signed, zipped file is verified without naming an output file, the verification can succeed, yet the unwrapped content is not written anywhere. A caller that leaves the output name blank expects the content to appear in the temp directory under the file name embedded in the signed message, just as it does when an output name is given. Separately, the mode where the signature is stored in its own file next to the original has no test at all. We need the blank-output case fixed, and both behaviours pinned by tests so they don't regress.

Right now the test helpers cover only one path. `CapicomSigned` always signs with the content attached, and `Verify` always passes "out" as the output file name to `VerifyFile`. Nothing exercises a blank output name, and nothing exercises a detached signature. In the verifier, the branch that writes the unwrapped content to the temp directory under its embedded name is guarded only by `sOriginalFName != ""`, and the comment says it applies when an output file is given. When the caller passes "", that branch is probably skipped, so the content never lands on disk even though the signature checks out.

The fix in the verifier widens that guard to `(sOriginalFName != "") || (sFileName != "")` and rewrites the comment to match. In this test file I need to reach that case without disturbing the existing tests. The least intrusive way is an optional trailing parameter on `Verify` for the output name, defaulting to "out". I could add a second helper instead, but it would copy the long `VerifyFile` argument list. With the default, every current caller behaves exactly as before. `CapicomSigned` gets the same treatment: an optional `p_bDetached` flag, defaulting to false, passed straight through as the detached argument of `SignedData.Sign`.

For the blank-output test, I build a CAPICOM file whose content is "Bill for C001" followed by the embedded file name "PCT_C001_Bill.txt" and its length, 17, which matches the suffix convention the helper already describes. I verify it with the password and "" as the output, then expect "Bill for C001" in a file of that name under `Path.GetTempPath()`. The test deletes that file afterwards so it doesn't leak into other runs. It passes `l_sErr` and the dismissed dialog text as the failure message, so a failure shows why.

For separate-signature mode, I build the signature file the way `SignFile` is described as writing it. That means a SHA1 `HashedData` of user id plus password placed before the content, signed detached, and saved as "C001_Bill_Signature.html" next to "C001_Bill.html". I then call `VerifyFile` with its second argument set to true and the signature path as the output name, probably matching how the separate mode is invoked. I have to check that call against the verifier's signature.

The important part is a negative case. I run it twice, once with the original content and once with the file changed to "Bill for C002". The result and whether the dialog starts with "File Verified successfully." must both be true only for the untouched file. After both runs, `l_sErr` must start with "File: " plus the original file path and " is verified.". I'll confirm that this message really survives the second run rather than being replaced.

Alongside this, the unzip error message gets a proper `{1}` placeholder instead of splicing `Ex.Message` into the format string. `VerifyX509CertFile` lifts its `FileStream` out of the try so the catch can close it. Neither change needs a new test here, but the stream fix keeps a failed verification from holding the file open.